The per-weekday device, motor-skill and category assignments come back attached to the wrong days when a saved target configuration is loaded. Each day's selection appears shifted two days (what was saved for Saturday shows up on Monday, and so on), so a save-then-reload round trip corrupts the weekly plan. Loaded assignments should land on exactly the weekday they were saved for.

When loading, the code unzips `_sollVorgabe.Details`, deserializes a `KonfigurationsTabDetails`, and turns each positional list (`GeräteDaysList`, `MotorikenDaysList`, `KategorienDaysList`) into a day-keyed dictionary through the local `byDay` helper. `byDay` assumes the lists start on Monday, mapping index i to `(DayOfWeek)((i + 1) % 7)`. The writer, `syncModelToORM`, probably orders days by `(day + 1) % 7` instead. With .NET's `DayOfWeek` (Sunday = 0), that puts Saturday at index 0, Sunday at 1 and Monday at 2. The reader therefore shifts every day by two. I'll confirm that ordering in `syncModelToORM` before relying on it.

I'd rather fix the reader than reorder the writer, because data already persisted was written in the Saturday-first order and must keep loading correctly. The inverse of `(day + 1) % 7` is `(i + 6) % 7`. It maps 0 to Saturday, 1 to Sunday, 2 to Monday, and 6 to Friday. The stale comment should be updated to match. Null lists still yield null dictionaries. A list with more than seven entries would produce duplicate keys and throw in `ToDictionary`, as it would now. A test should save distinct IDs per weekday, reload them, and assert that each `DayOfWeek` key, especially Saturday, Sunday and Monday, returns its own IDs.